Each hole keeps a history of snapshots, one for every update from a given source with its time and a description. That history is lost when the blast is saved and reopened. After a reload a hole's history is empty, so nobody can check what changed a hole, when it changed, or where the change came from. The history should survive a save and reload with the same time, source, description and recorded state for each entry. Reading files that have no history must still work.

At present `SPHole.MakeSnapshot` adds an `SPHoleSnapshot` to `Snapshots` holding the time, source, description and the hole's full `ToXml()` state. The XML write path never emits `Snapshots`, and `ReadXml` never fills it, so the history exists only in memory. I plan to write a `Snapshots` element holding one `Snapshot` child per entry. Time, Source and Description go in as attributes, and the stored state XElement sits inside as the child. Reading does the reverse. It clears `Snapshots` first so a re-read does not stack entries. It parses `Source` with `Enum.Parse` into `HoleUpdateSource`, defaults a missing description to an empty string, and takes the first child element as the state.

Persisting the history brings a recursion problem. The state captured by `ToXml()` would now carry the `Snapshots` element itself. Every snapshot would embed all earlier snapshots, and the saved file would grow exponentially. So `MakeSnapshot` should strip the `Snapshots` element from the captured state before storing it. I prefer that to adding a flag to `ToXml`, because the write path stays simple and the snapshot keeps everything else about the hole. Older files have no `Snapshots` element, so the read must treat a missing element as an empty sequence and not throw. The time attribute goes through the XAttribute DateTime round-trip, which probably keeps the value but should be confirmed.

A test should snapshot a hole more than once and round-trip it through `ToXml`/`ReadXml`. It should check the count, time, source, description and state of each entry. It should also check that no stored state contains a nested `Snapshots` element, and that reading XML without that element leaves an empty list.